When a format-0 MIDI file is opened with File > Open, the hidden first track built for it should carry a General MIDI reset only if the song itself contained one. Today that track does not reliably reflect this: a reset can probably appear when the song had none. When one is written, its message can also come out with a doubled F0 status byte. The wanted outcome is that the reset is present exactly when the file had one, and is stored as a normal F0 7E 7F 09 01 F7 message.

MergeTrack1 copies a range of events from one track to another. Through its last ref parameter, cMerged, it hands back only how many events it copied. SeqMgr.CreateInvisibleFirstTrack needs something else from a format-0 merge: whether the song carried a GM reset, and which kind. A count cannot tell it that. I am changing that ref parameter to report the kind instead. MergeTrack1 finds the last copied event whose body starts with F0 and has 7E at index 2 and 09 at index 4, and returns body[5] & 3. That is the Sysex.Gm1On, GmOff or Gm2On kind, or 0 if there is none. RawEv is a struct, so FindLast returns a default whose body is null when nothing matches. The Length > 5 guard keeps short sysex bodies from indexing past their end. Keeping the same number of parameters means no extra argument, but every caller that read cMerged as a count still needs a look.

The second fault is in the event encoder. For a sysex event it writes F0 as the status, then a VLQ length and the whole rgbData. When the data is a complete message, as Sysex.RgbGmReset gives it, its leading F0 lands in the event a second time. I will skip that first byte, and shorten the length to match, only when the kind is 0xF000 and the data starts with F0. Callers that already pass data without F0 keep the current encoding.

The test builds two small format-0 files, one with the reset sysex and one without, and opens each. Every sysex on the hidden first track of the first file must read 7E7F0901F7, with no extra F0. The second file's hidden track must hold no sysex at all.